Several UI tests (the bull list exports, the saved-filter round trip, the favourite-list proposal) each build their own starting state. They set the data folder by hand, seed bulls and marketing lists straight into the repositories, and push pages directly instead of going through the app. This duplicates setup, skips the real licence and menu flow, and lets tests drift from how a user actually reaches these screens. The tests should start from a clean install, accept the licence as a user would, and reach search pages through the menu.

Today the shared test helper's NewInstall sets DSS_DATA_DIR to a fresh temp folder, initialises the host, clears answers and deletes all bulls, but it returns nothing. The bull list and search tests still need the folder path. The search test keeps it for a later restart with Start(folder), and the bull list tests keep a folder too. So those tests make their own temp directories. On top of that, each file carries its own copy of the sample-bull seeding, reading MobileBackendData/bulls.json, saving marketing lists and setting SettingsHelper.MarketingList by hand.

My plan is for NewInstall to return the folder it creates, so callers can restart into the same data. I also want one shared helper, StoreSampleBulls, that reads bulls.json, saves it through BullRepository.SaveBullData and sets BullsAreLoaded. It should seed only bulls. Marketing lists and the chosen list should come from AcceptLicence("Later", "ml-us", "en-US") going through the real licence page, so the copied MarketingList seeding and the manual MarketingList setting can be dropped. That covers the real flow instead of faking state. For that, the usings need Models, System.Collections.Generic and Newtonsoft.Json.

The callers change with it. They navigate through the menu's BullSearchTappedCommand and SavedFiltersTappedCommand instead of pushing BullSearchView or SavedFiltersPage directly. The proposal test drops its hand-built NavigationPage. StoreSampleBulls touches the repository, so callers wrap it in Host.Run. The thing to watch is that the seeded bulls survive the licence flow's "Later" answer, which probably skips the download. The tests should still show the same sample bulls, and after Start(folder) the saved filter should still be there.